When a connection string holds a value with an equals sign in it, such as the password "p=1", the server information that the factory reads from it (`ServerDbInfo`) is wrong: the value comes out cut short or broken. This should work the same for SQL Server, Oracle and Firebird. The full value should come back, and the other entries, such as the server name, should still be read correctly.

The server info of job 15 is read from the connection string by the factory that `DBObjects.CreateDBFactory` builds from `ClientParams`. The symptom points to the parser splitting each pair on every '=' and keeping only the second piece, so "Password=p=1" yields "p". I still need to check whether each provider has its own parser or they share one. The fix should split a pair at its first '=' only and keep the rest as the value. Handing the string to a general connection-string builder is the other option, but it would bring its own quoting rules and key handling. That could change how the existing keys are read, so I would rather keep the current reading and fix only the split. The key names differ by provider: "Data Source" against "DataSource", and "User ID" against "User Id". Each form must still match. A value that ends in '=' or has more than one '=' should also be kept whole.

The tests can run without any server, because building the factory does not connect. That fits the class doc, which I will widen to name job 15's server info. I will write one theory with a connection string for each of SQL Server, Oracle and Firebird, each with the password "p=1". It should check that `ServerDbInfo.Name` is "srv" and `ServerDbInfo.Password` is "p=1". This proves both that the value with '=' survives and that the ordinary keys are still read.